This screen's code is hard to read and review. Locals have one-letter or meaningless names, such as `v`, `a`, `h`, `c`, `p1`, `p2` and `db1`, in the database upgrade check. The share dialog copies every parameter into a second local for no reason. Dialogs ask for window feature `1` with no hint of what that means. Ints are turned into strings and parsed back into ints. This makes the upgrade routine, which must keep user pins, favourites and settings, risky to touch. I want the file tidied so intent is obvious, with no change at all in behaviour.

The settings activity has grown several small oddities that make it harder to read than it needs to be. `IsOreoandAbove` is declared false and then set to true in a separate `if` when `SdkInt` is at least 26. That is just the comparison itself, so I can assign it directly and keep the same `>= 26` bound. The headings and subheadings that depend on it keep using it exactly as before.

In `Show`, the first statements copy `header0`, `header1`, `text1`, `text2` and `text3` into `heading0`, `heading1`, `t1`, `t2` and `t3`. Nothing reassigns them, so the copies only add a second name for each value. I will use the parameters directly throughout. That covers the length checks against 2500 and 4096, the subject and text extras, the `Html.FromHtml` calls and the `IsNullOrEmpty` check that switches the parent layout. The comment that names `t1` has to follow. The concatenation order and the "Get App" suffix stay identical.

Every `Dialog` here calls `RequestWindowFeature(1)`. The value 1 is the no-title feature. Writing `(int)WindowFeatures.NoTitle` says that without changing the integer passed. The same literal shows up in the prayer-share dialog and the rater dialog in other files, so I'll apply the same replacement there to stay consistent. The prayer-share dialog's local `builder` is really a dialog, not a builder, so it becomes `shareDialog`.

The upgrade path, `DBUpgradeCheck`, is the part that matters most, and also the worst named. `db1` is the database path, and `v` is the stored schema version from settings row 12. `p1` and `p2` are the pinned and favourite counts. `h` and `c` hold settings rows 20 and 21. `GetIntQuery` already returns an int, since its result is assigned straight to `int a`. So the `int.Parse(a.ToString())` round trips are identity operations, and I can drop them without changing values, negative ones included. The same round trip sits on the install flag read from row 25 in the startup code. I'll rename these to `dbPath`, `version`, `pinCount`, `favoriteCount`, `raterDone` and `openTimes`. The rater dialog elsewhere is what sets row 20, so `raterDone` fits it. `openTimes` for row 21 is probably an open counter, and I should confirm that against where row 21 is written before settling on the name. The summary comment that says `v` stays 0 when the file is missing needs to say `version` instead.

The constraint I must not break in that method is ordering. Everything is read from the old file first: the counts, rows 20 and 21, the lists and the bookmark. Only then is the file deleted and recreated from the asset, and the values are written back afterwards. Renaming must not move any read below the delete. When the file is absent, `version` stays 0, so a copy always happens. The restore statements still concatenate the two ints into the update SQL for ids 21 and 20, so only their names change. `FixLocation`'s parameter `a` becomes `index`.

Since the point is zero behaviour change, a test should pin down the observable outcomes. Sharing text over 2500 characters goes to the text chooser with the right toast, and text over 4096 gets the clipping warning. Shorter text opens the dialog. An upgrade from a lower stored version preserves pins, favourites and settings rows 20 and 21. A missing database file still triggers a fresh copy. On devices at API 26 or above, the alerts entry still shows "Daily Alerts".